Comments in the NCA signaling transport, and in at least one Linux screen-share file, carry tracker references such as #154, #193, #217, #223, #275, ADR-006, ADR-016 and a "T181" tag. Without access to those trackers the references mean nothing, and they go stale as tickets close or get renumbered. Some comments also say nothing beyond the reference, for example "logged at INFO while the #154 post-mortem is still open." I want the comments to make sense on their own: explain the behaviour directly and drop the ticket and ADR numbers. Runtime behaviour must not change.

The transport's comments are tied to issue numbers. The fields `_sessionStartStartedAt` and `_sessionStartDelivered` cite #217. The `_latch` field and the shutdown block cite #193, and the shutdown block adds a "(B3)" sub-label. The last-inbound plumbing (`_lastInboundMessage`, `TryGetLastInboundMessage`, `PublishLastInbound`) cites #275. The request-routing and extend handling cite #154. `SendSessionStartAsync` cites both #217 and #223, and `DISCONNECT_GRACE_SECONDS` is introduced as "T181 grace tuning." A reader can't open any of these, so the labels add noise and no meaning.

The fix is to remove the prefixes and keep the explanation that already follows each one. Most comments hold up once the tag is gone. For example, "cache the one-shot sessionStart so a publish that fails while the link is down is still delivered on reconnect" needs nothing more. Where the tag was the start of a sentence, I capitalise the next word so the comment still reads as prose. On the `SessionEndReceived` summary, "keyed by session id (#193):" becomes "keyed by session id:". The grace constant's comment becomes "Grace tuning: ...".

One comment needs rewording, not just trimming: "Logged at INFO while the #154 silent-drop post-mortem is still open." Without the ticket it describes a temporary investigation the reader can't see. What the comment actually needs to say is why the log line sits at INFO. I'll write "Logged at INFO, so a message dropped without a trace can still be followed." That keeps the intent, which is traceability of dropped messages, and doesn't promise the log level will change later. I'm deliberately not lowering that log to DEBUG as part of this. Changing a log level is a behaviour change, and it is out of scope for a comment cleanup.

I considered replacing each reference with a longer historical summary of its ticket. I decided against it. The comments already explain the "what" and the "why" in terms of the code: grace windows, re-emit on reconnect, at-most-once raising per episode. Retelling ticket history would just create a new kind of staleness. The same goes for "(B3)" in the shutdown block. It's an opaque sub-label, and the sentence explains itself without it. The `#223` line becomes "Writes go through _latch.MutateUnderLock." That matches the field comment saying the cache is synchronized by `_latch` and only touched under `MutateUnderLock`.

This has to reach beyond the transport. The Wayland portal remote input factory's doc comment mentions ADR-016 and "ADR-006 Arc 4", and those should go the same way. I need to check that each sentence still parses once the parenthetical is removed. Other screen-share files probably carry similar tags too, so I'll grep the tree for `#\d+`, `ADR-` and `T\d+` patterns inside comments and clean them in the same pass. I'll be careful not to touch string literals or log message text that some test or dashboard might match on. None of the log strings in the transport contain ticket numbers, so the `[SCREENSHARE] NCA:` messages stay as they are.

Every edit is inside a comment or an XML doc block, so no test should be affected. I'll check that the build still succeeds, in case a malformed `<summary>` or `<see cref>` causes doc warnings. I'll also check that the existing transport tests, the ones covering disconnect grace, sessionStart re-emit and the end-raise latch, pass unchanged. That confirms nothing functional moved.